In the map camera render setup, the terrain light value sits in a single-letter local named `T` that feeds both the flat ambient level and the directional light intensity. Give it a descriptive name so the lighting code is easier to read and maintain, with the rendered result left exactly as it is.

Right now the map render path reads `ModConfig.TerrainLight.Value` into a local called `T`. Two things use it. The flat ambient level is `T * 0.5f` unless `OvAmb` overrides it, and `light.intensity` is `T * 0.8f` unless `OvLight` overrides it. The name gives no hint that this is the user's brightness setting, and the comment above already describes it as brightness driven by the Light setting. I'll rename it to `brightness` and update both uses. The multipliers, the `>= 0f` override checks and the `light.enabled` threshold of 0.001f all stay as they are, so nothing functional changes.

The other files in this cleanup do the same kind of thing. `p_`, `aaW` and `L` become descriptive names, and a few redundant locals get inlined. This file needs only the rename. A test would only need to confirm that ambient colour and light intensity come out identical for the same TerrainLight, OvAmb and OvLight values, including when the overrides are negative.